The settings tests sometimes hang the whole test run at the end when run under Mono. Saving settings writes to the registry, and the test domain shuts down while that write is still pending. The run should finish reliably every time, so CI and local runs stop stalling.

The SettingsTests class saves DriverSettings through the Profile and loads them back, so every test touches the registry. Under Mono, each changed registry key is flushed to disk by a timer that fires three seconds after the change. When the tests finish quickly, the test AppDomain unloads before those timers have fired. The unload aborts the timer thread while it is sorting its pending timers, and that abort can leave the run stuck. Nothing in the tests currently waits for the flush.

I could force a flush from each test, but that means reaching into Mono registry internals that the tests should not depend on. Waiting is simpler. In a static constructor I hook AppDomain.CurrentDomain.DomainUnload with a Thread.Sleep of 3500 ms, a little longer than the three-second flush delay, so the pending timers run before teardown. The static constructor registers the handler once per domain, however many tests run. On .NET Framework this only adds a short delay at unload. The tests need no other change. The check for this fix is that the suite exits cleanly under Mono.